Loading a scope model from a CSV file puts channels in the wrong places, or fails outright. When a digital channel is stored as several bit columns, each bit column uses up a channel slot, so the analog channels after it land in the wrong combo and chart series. A file with more than four channels, or a digital channel that finds no free combo, fails the import. Each channel should fill the next combo and series, counting a digital channel once. Channels beyond the four combos should simply not be shown, and the import should go on.

Right now the polled-data branch uses the column position i directly: it writes s[i] into "comboBoxChannel" + i and sets up series "Sample" + (i - 1). Column position is not channel position. Each bit column of a digital channel is its own column, so INPUT0..INPUT3 followed by ADC pushes ADC to the fifth column. A fifth column also looks up a combo that does not exist, and setting Text on the null it returns then fails. The digital branches have the same weakness. When no combo already shows digital inputs and none is empty, digitalInputComboIndex (and likewise digitalOutputComboIndex) stays at 0, and the "comboBoxChannel0" lookup fails.

The number of buffers already created is the real count of channels before this one. Bit columns of one digital channel probably share a single buffer, which I still need to confirm in the buffer-creation code below. So I use _buffers.Count + 1 for the combo and _buffers.Count for the series, and I only touch them while _buffers.Count is under 4. I could instead keep a separate counter next to i, but that would repeat what _buffers already tracks and could drift from it. For the digital renames I skip the rename when the index is 0, so that case behaves like any channel past the four combos. Buffer creation stays where it is and runs regardless of the guard, so the data still loads even when a channel is not displayed.

A test should load four INPUT bit columns plus ADC. It should check that combos 1 and 2 read INPUT and ADC, and that Sample1 holds the ADC value. A second load should have four analog channels followed by an INPUT bit column. It should show the four analog names in combos 1 to 4, with no exception.